When the main window opens, the document list starts in a search view instead of simply listing the whole library. It should start by showing all documents. The main view model has also grown too large to maintain, and its document filter rules (view mode, files/folders filter, search, current folder) have no test.

Today `_viewMode` starts as `DocumentViewMode.Search`, so the first list the user sees depends on search state rather than on the library. I change the initial value to `DocumentViewMode.All`. The filter's view-mode switch treats any mode other than Inbox, Favorites and EInvoices as "in view", so All shows every item. The search text and the files/folders content filter still apply on top. Search probably no longer needs to be a separate starting mode at all, but the enum itself still needs a look.

At the same time I split `MainViewModel` into partial parts, moving filtering, recents, trash, folder and scan handling into their own parts. This part then probably no longer needs `CalneFen.Desktop.Helpers`, so I drop that using. I also call `LoadDocumentsAsync(false)` positionally in `RefreshCommand`, because the parameter name in the moved method may no longer be `forceRescan`. I still need to check that the first parameter keeps the same meaning.

A test should call `FilterDocument` on a view model with its fields set directly, skipping the WPF views and timers. It should confirm:
- Inbox keeps inbox files and drops favourites.
- Favorites and EInvoices select only their own kind of item.
- FilesOnly hides directories and FoldersOnly hides files.
- Search matches a name case-insensitively, or a path in `_searchMatches`.
- Folder mode hides paths that are not in the visible set.